The backing field behind the WarrantyVoided property in the battery array simulator's view model is named warrantyVoid. That name doesn't match the property, unlike the other fields nearby. Rename the field so it mirrors the property it backs. Behaviour must stay exactly the same.

WarrantyVoided is a plain notifying property. Its getter returns the private int warrantyVoid. Its setter returns early when the incoming value equals the stored one; otherwise it stores the value and calls RaisePropertyChanged with WarrantyVoidedPropertyName. The field name drops the trailing "ed", so it reads as a different concept from the property. The other fields in the file follow the camelCase-of-property pattern, such as deliveryYear, deliveryMonth and deliveryDay. I'll rename the field to warrantyVoided. That restores the pattern and makes it obvious which field the property wraps.

The field is private, so the rename is confined to this class: its declaration, the getter, the equality check and the assignment in the setter. A quick search should still confirm nothing else in the class refers to warrantyVoid. The early-return semantics and the notification name stay untouched. A test should pin down that setting a new value raises exactly one PropertyChanged for WarrantyVoided, and that setting the same value again raises none.